When imprint mode is on and a program is generated for saving rather than analysis, the imprinting program never reaches the temporary file that the save routines convert. Saving an imprint therefore fails or saves the wrong audio. The imprinting program should be saved just like a Legacy program.

Right now, when HelperClass.IsImprint is set, GenerateAudioProgram calls GenerateImprintProgram and stops there. The imprinting program lives only in currentImprintingProgram. The save paths probably read the program from the temporary file that the segments are combined and mixed into, the way the Legacy program is handled, and imprint mode never writes that file. So when isToAnalyze is false, I should set FrequencyAnalyzer._filename to a timestamped "Imprint_" name. I should set _foreground from the first MaskDef item's path, falling back to "None" when MaskDef or its items are null. Then I can build a single segment path with GetSegmentFiles, write the program there with WriteToWavFile_Legacy, and hand off to FinalizeSegmentsAndMix.

I'd rather reuse the existing segment-and-mix pipeline than add a special save path for imprints, so the save code stays uniform. Writing advances the stream, so I rewind currentImprintingProgram with Seek so later readers start at the beginning. The analysis path (isToAnalyze true) stays as it is. A test should turn on imprint with MaskDef null, generate with false, and open the temp file derived from _filename. Its data length should fall between nine-tenths of the program length and the full length. That allows for header or mixing differences without accepting a truncated or empty file.